The report filter form lets the user pick only one value in each pick list. When running the Client List report, for example, you can choose a single client and nothing more. Users need to tick several clients (or several values in any of the three pick lists) and get one report covering all of them. The selection formula handed to the report engine has to match every value picked. The parameter heading printed with the report has to name every value picked too. An empty pick still means all.

Today frmRptFilter builds its three pick lists, cmbFilter1 to cmbFilter3, as UltraCombo controls. fp_ShowFilter binds each one to a DataTable with a ValueMember and a DisplayMember and clears its Text. fp_SelectionFormula then reads the one chosen value per list and emits something like {Client.ClientID} = 'C2', with text keys in quotes and numbers as they are. A combo holds exactly one value, so the single pick is built into the control, not just into the formula code.

I plan to turn the three lists into CheckedListBox controls, set to CheckOnClick and given a fixed height so several rows show. A CheckedListBox has DataSource, ValueMember and DisplayMember just like the combo, so the binding in fp_ShowFilter keeps its shape. Only the Text clearing goes, because rebinding already leaves nothing ticked. fp_SelectionFormula has to collect the value of every checked item. One pick should probably still give the "= value" form. Several picks should give "IN [...]", with each key quoted the same way a single key is. No picks adds no part at all, which keeps "empty means all". The heading text should join the picks with commas. Any other code that reads or clears these controls, such as a reset or the code that fills pl_Values, still needs a look.

The existing test picks C2 in the combo. It should change to find the CheckedListBox, confirm it has two items, and tick both. It should then assert the formula {Client.ClientID} IN ['C1', 'C2'] AND the same ClientSince date range as before, plus "Clients: C1, C2" in the parameters. That pins down the IN form, the quoting and the comma joining together.